In the title screen's water plane and in another screen's receding floor, the field named `xInput` does not take any input. It is a fixed horizontal offset that pushes one edge of the projected trapezoid outward or inward. The name misleads anyone who tunes the mode-7 style perspective. Behaviour must not change; the name should say what the value means.

In this screen, `xInput` starts at 284 and is only read when building the water plane's corner points. It widens the row at y 180 to run from 0 − 284 to 320 + 284, while the row at y 0 stays at 0 to 320. The other screen declares its own `xInput`, sets it to 80 before calling ComputeMatrix, and uses it to pull the bottom corners in to 80 and 320 − 80. In both places it is the inset or outset of an edge along X, not a value read from a controller. I'm renaming it to `edgeOffsetX` in both classes so that the name and the comments match what it does.

I prefer a rename to turning it into a shared constant. The two screens use different values, and the other screen assigns it at runtime, so a constant would not fit there. The comment next to ptUL and ptUR needs the new name as well. This is a pure rename and nothing numeric changes. The build passing and the water and floor projections looking the same is the check. I should also search for any remaining `xInput` references, probably none.